The host's "swipe" command always places the simulated finger at a fixed spot, whatever the screen size, and no other start point can be chosen. Swipes should start from a caller-given X, Y, default to the screen's centre, and report a finger position consistent with the movement.

Right now "swipe" builds one Touch whose position is hard-coded to (500, 500). Its deltaPosition comes from the first two args, and its phase is Moved. After one Engine.Frame the touches are cleared. So any game code that reads the touch position sees the same point every time. That point is not tied to Screen.width or Screen.height, so it may not even be the centre, and tests can't try swipes on different parts of the screen. The reported position also ignores the delta, while for a Moved touch the position should be where the finger ends up.

I'll keep DX and DY as the first two args and accept an optional start X, Y in args[2] and args[3]. The check is args.Length > 3, so a single extra argument falls back to the centre. The touch position becomes start plus move. The old two-argument form keeps working, but it now starts at the centre. Tests should pin down the default-centre case, an explicit start point, and a position that equals the start plus the delta.